The Common truss array code in CommonTrussAssemblyService holds several one-use locals and redundant casts that make the assembly flow harder to read. Tidy the gable definition preparation so it reads directly, without changing what gets built, the definitions created, or the error handling.

When the array needs a gable, the code first deletes the definitions it has created and throws an InvalidOperationException if no gable definition was calculated. It then copies geometry.Gable.Members into a local called gableMemberReferences, and that local is used once, as an argument to PrepareDefinition. The name adds nothing, and "References" hints at a distinction that the code does not make. I will pass geometry.Gable.Members straight to PrepareDefinition, next to the other geometry.Gable fields it already reads. That keeps the call consistent and removes a name a reader would otherwise stop to check.

Behaviour stays the same. The member list is the same object, it is evaluated at the same point after the null check, and the argument order is unchanged. The definition still goes to doc.InstanceDefinitions.Add, and the negative-index check still follows. Existing tests on gable definition creation should pass without edits. If any exist, they should still confirm that the gable definition gets the same members and name. The same cleanup of single-use locals and redundant GeometryBase casts applies in the related partial files.